The communication-open routines, the Modbus address check and the stop-retry loop use local variables named num1 and num2. From the names alone you cannot tell which value is a delay, which is a wait time or a loop count, and which byte of an address is which. That makes it easy to swap arguments without noticing and slows down review. These locals should get names that say what they hold. Everything the program does must stay exactly as it is: the same values reach the same device calls, and the address check gives the same result for every input.

Both OpenCommunication overloads read two settings into num1 and num2. num1 comes from BaseFormV2.GetReceiveDataTime() and num2 from GetSendDataTime(). Later, num2 goes to twsOper.sys_PacketDelay and num1 goes to sys_SendWait. With the generic names, that crossing is invisible. The receive-time setting ends up as the send wait, and the send-time setting becomes the packet delay. I name each local after the call it feeds, nSendWait and nDelay, so the call sites read correctly. The odd pairing with the getters then shows up where the values are read. I am not changing that pairing here. Whether the settings are mislabeled or wired backwards probably deserves a separate look, and this is meant to be a pure rename.

CheckMBAddr splits a ushort into its upper and lower byte, so high and low are the natural names. The logic stays the same. The result is false when high is 0 and low is nonzero. Otherwise it is high == 0 || low != 0. That gives true for 0x0000 and for addresses where both bytes are nonzero, and false when exactly one byte is zero. I leave the casts and the two-step form alone to avoid any behavioral drift. Merging them into one expression would be tempting but is outside this change.

The stop routine in another file gets the same treatment. The 5000 bound becomes nCount and the 500 passed to Thread.Sleep becomes nWaitMs. The loop still exits as soon as m_bCommandRunning goes false, and the method still returns before the loop if m_hDevice is -1. I rename rather than promote these to constants or fields, because each value is used only in its own method and a rename keeps the change small and easy to review.

Nothing outside these method bodies depends on the locals, so no callers change. A test should lock in the CheckMBAddr truth table: 0x0000 true, 0x0001 false, 0x0100 false, 0x0101 true. If twsOper can be substituted, a test should also assert that GetReceiveDataTime's value reaches sys_SendWait and GetSendDataTime's value reaches sys_PacketDelay, in both overloads. That way the rename provably preserves the existing wiring.